Interpolation of the second Z along a parametric line picks the wrong vertices. A vertex whose second Z is just below its own Z is treated as missing. Only vertices whose second Z is unset, meaning -100 or below, should be filled, so valid values stay untouched.

Right now the loop over VertexList opens an interpolation run at the first vertex whose garvotorParametricLineVertex.secondZ is below that vertex's Z, and it keeps extending endInd while that holds. The run closes and gets filled once a later vertex has secondZ above -100. The two tests disagree. Any real secondZ that happens to be lower than Z counts as a gap and gets overwritten. Meanwhile the closing test uses -100 as the "unset" sentinel. I make both the start and end tests use the same sentinel, secondZ <= -100, so the run is exactly the stretch of unset values. I keep the closing test at > -100, so the two conditions partition cleanly and no value belongs to both.

Edge cases: a run that starts at the first vertex has no valid left neighbour. A run that is still open at the end of the list is never closed by this loop. Both still need a look in the fill code that follows. A test should check three things: a legitimate secondZ below Z is preserved, a stretch of -100 values between valid neighbours gets filled, and a value of exactly -100 counts as unset.